The shared Enumerations container in the common module's view-model data area is now a static class rather than a namespace. Files that import it as a namespace no longer build. This file must compile again, and each enum name must still resolve to the same type as before.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a plain namespace. It also imports EvraTo.DataServices.Shared.Enumerations.Vessel, which is where ScheduleJobIntervalType has been coming from. Now that Enumerations is a type holding nested enums, the namespace-style import fails. Switching it to a using static directive brings those nested enums back into scope. The catch is that the static import probably exposes a nested ScheduleJobIntervalType of its own. That clashes with the one from the Vessel namespace, so every unqualified use becomes ambiguous.

I'm adding a using alias that points ScheduleJobIntervalType at the Vessel enum. It keeps the existing meaning and beats both imports during name lookup. I could instead fully qualify every use site, but that means more edits for the same result. Sibling files need the same treatment for whichever names collide there, such as JobIntervalType, ResponsibilitySource or VesselModuleAssociationTable. Other clashing names in this file still need a look. The main check is that the project builds. I would also confirm that values this file reads or writes as ScheduleJobIntervalType still map to the Vessel enum's members and not to the nested one.